Two screen tests are unreliable. In the report test, the report shows a message from the service after the request, and that message is left open, so the test stalls. In the barcode import test, the imported table is one that already belongs to a data set. Both tests should run unattended and check what is sent to the service, with the screen behaving as it does in real use.

In the report test, `f.Izvjestaj()` runs the request, and the service's reply then ends the report with a message box. Nothing closes that box, so the test waits on a modal window. I want to wrap the call in a helper that starts a timer, closes any modal form it finds and counts each one it closes. I then assert that the count is exactly 1. This keeps the test from hanging, and it also pins down that the message appears only once. Checking for "at least one" would be weaker. The existing assertions on `LastAction` and on the `NizSkladista` and `NizObrJed_PLU` values stay as they are.

In `BarCodeManagerSendsTheImportedBarcodes`, `Tabela(...).Tables(0)` hands `Importuj` a table that is still attached to its DataSet. In the program, `Import_CSV_DT` reads the table from a file, so it is probably standalone. Passing `.Copy()` gives `Importuj` a table of its own, which matches real use. Changing `Importuj` itself would be the wrong fix, because the problem is how the test builds its input. The test should still check the empty result, the `Barkodovi_ImportDT` action, and that `ART_BARKOD2` appears in the body.